The room-access request screen in Support breaks in a few ways. If anything fails while the available cameras load, the "Loading Cameras" spinner never goes away and the screen stays busy. When the filter text is null, the filter throws instead of listing every named room. If sending a room request fails, the user's one request for the day is still used up, so they cannot retry until tomorrow. Room requests should behave like support tickets here: errors get logged, the screen recovers, and a failed send gives the daily slot back.

Today the loading routine sets IsBusy, shows the "Loading Cameras" dialog, then awaits the account lookup and the GetAvailableRoomsQuery. It fills Cameras, calls Filter, and only then hides the dialog and clears IsBusy. Nothing guards that sequence. If the account call, the query, or Filter throws, the last two steps never run. The user is left with a spinner that never closes and a view model that still reports itself as busy.

Filter is probably the most likely thing to throw. It passes FilterText?.Trim().ToLower() straight into string.Contains, so a null FilterText becomes Contains(null), which throws. That conflicts with the doc comment's promise that an empty filter shows every named room. Because the loading routine calls Filter right after filling Cameras, a filter that was never set can break loading on its own. I could give FilterText an empty default, but a binding can still push null back in later. Coalescing to string.Empty inside the predicate covers every path. The RoomName?. ... ?? false shape stays as it is, so rooms with a null name still never match. I'll update the doc comment to say that an empty or null filter shows every named room. The Register feature's Filter has the same expression and needs the same fix.

For loading, I'll wrap the body in try/catch/finally. The catch logs through App.Logger.LogException, and the finally hides the dialog and resets IsBusy. The sibling view model in this folder that builds AvailableRooms has the same unguarded pattern and gets the same wrapping. That matters even more there, because its Convert.ToInt32 on the room id throws for ids that are not numeric.

In DoneClicked, CanSendRequest records today's date as soon as it returns true. A SubmitCameraRequest that then throws therefore burns the day's slot, and the exception escapes. The command wraps DoneClicked in a lambda that discards the task, so nothing observes that error. One option is to change the throttle service so it checks first and records only after success, but that changes its contract for every caller. Resetting the RoomRequest throttle on failure matches how support tickets already behave, I believe, so I'll do that. The catch also hides the loading dialog and clears IsBusy, since SubmitCameraRequest probably set both before failing. It then logs the error and returns before RequestSubmitted fires, so the page doesn't navigate away as if the request succeeded. I'll update the comments in this file and the sibling so they describe this new behaviour.

Tests should pin down several things. A null or whitespace filter lists every named room, and a room with a null name is excluded. A failing available-rooms query leaves the loading dialog hidden and IsBusy false. When SubmitCameraRequest throws, RequestSubmitted is not raised and CanSendRequest returns true again on the same day. When the send succeeds, the slot stays used.